When a user who is identified by an employee uid rather than a mobile number reports a ticket anonymously, the list of that user's associated incidents still shows their uid on the ticket. The reporter's name and number are already hidden for anonymous tickets, but the uid gives away who reported it. Anonymous tickets should list no reporter uid, the same way they list no name or number, so anonymous reporting really stays anonymous.

The AssociatedIncidents listing for a user at an organisation returns each ticket with an AnonymouslyReported flag and reporter details. For anonymous tickets the name and mobile number are probably blanked somewhere in the incident mapping or query, but UserUid is not. That gap only shows once users can be known by a user_uid with no mobile number, because then the uid is the one thing that identifies them. The fix belongs wherever that blanking happens: UserUid has to be cleared under the same AnonymouslyReported condition. I still need to find that spot and check whether other endpoints that return incidents, such as single-ticket views or exports, use the same mapping or need the same change. I don't want to drop the uid from the listing altogether, because non-anonymous tickets still need it.

The test builds the edge case on purpose. It sets the reporting user's user_uid to 'EMP-' plus their id and their mobile_number to NULL, posts a ticket with AnonymouslyReported true, and reads it back through GET Organisation/{org}/Users/{user}/AssociatedIncidents with page 1 and a limit of 20. It first checks that the POST succeeded and that the ticket is in the list flagged as anonymous, so a missing ticket fails with a clear message. Then it checks that UserUid is null or empty. The assertion accepts either null or an empty string, so it does not tie the test to how the field is blanked.